The model change has a test for the case that works: a new data folder takes over an account given its user ID and change code. Nothing checks that giving the account's public code in place of the change code is refused. The server should refuse it with err3004, and the device should stay in WrestlerMaking without taking the account's ID. A test for this matters because the two codes are easy to mix up. The action-point test should also be tightened: all four match starts should go through the opponent select, single and tag in turn, and it should check only the stored points.

Today the model-change test drives the whole flow inline. It boots with the server, loads PreTitle and waits for WrestlerMaking. Then it runs a long tap script: the tutorial tap, model change, enter the code, the ID and code typed into their fields, OK, Yes. A refusal test needs exactly the same script with a different code, so copying it a second time is the wrong move. The WrestlerMaking tests also keep their own private boot-to-WrestlerMaking helper. I'll lift that helper into Harness and build a model-change helper on top of it, so both tests and the WrestlerMaking tests share one path. While I'm tidying, the paid special-money purchase is duplicated across test classes, and it belongs in Harness too.

The new test makes a player with NewPlayer and, in its setup callback, captures the user ID and the stored public_code. It then runs the model change with that ID and the public code. The code field takes the public code whole, so what gets sent is exactly what the server should reject. After a wait I assert that the scene is still WrestlerMaking and that UserData's UserId is not the captured ID. The ID check is what proves no takeover happened. Staying on the scene alone could just mean the flow was slow. Asserting the exact err3004 dialog would be nicer, but I'd need to check how the error surfaces before depending on it.

The action-point test currently runs four starts: BossSelect, BossSelectTag, Battle and VsMenu. Only the first two get the wait and tap into a match, and each round asserts both the stored action_point and UserData.ActionPoint. Entering Battle and VsMenu directly probably isn't the same path a real match start takes. I'll alternate the two opponent selects across all four rounds so every spend comes from the same leave-the-select path. Each round will assert only the server's stored value falling from 3, and the comment will say the same.

I'm dropping the UserData.ActionPoint assertion. The stored body is the source of truth here, and the client-side mirror probably isn't reliably refreshed at that point. Pinning it there would test timing rather than the spend. The tail of the test, going to Item afterwards, stays as it is.